The updater crashes with an unhandled exception when the version server can't be reached. It exits silently when the installed version is newer than the published one. It swallows installer download or launch failures. Each case should give the user a clear message or the login window.

At startup the code calls `DownloadString` on `Url.UrlInfo` with no handling, so an unreachable server throws a `WebException` straight out of the entry point. The branch where `compareResult > 0` only writes "Version 1 is newer than Version 2." to the console and never runs a form, so the process just ends. The bare `catch` around downloading and starting the installer hides every failure. I'd wrap only the download in a `WebException` handler that shows an error box captioned "Source 2 Actualizador" and returns. Catching everything here would hide real bugs. The newer-version branch should run `LoginForm(position, laSigueVersion)` the way the normal path probably does. The installer catch should report `ex.Message`.

The `HttpConnect` side probably needs a matching change. Its handlers read `ex.Response` on every `WebException`, which would fail when there is no response at all. Tests should run Main against the fixture and record the window captions it opens. With the server stopped, they should see the error box and no crash. With a newer local version, they should see the login form.